New players leave the opening conversations with Grace empty-handed. Her talks start the first tutorials, but the starter gear still has to be given: the backpack and pockets when she explains the first delivery, and the plastic bag and sneakers when she says the shop is well stocked. Without the backpack the player has too few inventory slots for the crate tutorial. The scripted tutorial playthrough test should also prove that each conversation really grants these items and that the inventory grows to the expected size.

The tutorial test walks through the shop opening. TalkToGrace sets Holder.SelectedSlot to 5, stands the player next to Grace, presses the gamepad south button and captures the screen. ReadToEnd then taps space until no dialogue is running and GameStateManager is back in GameState.Default, for at most 40 rounds. Once Grace's delivery and orders scripts give belongings, a few things change. The player probably starts with fewer slots, so slot 5 may not exist before the backpack arrives. I lower the selected slot to 4 so the interaction still uses a valid slot when the player is carrying less.

Receiving a belonging probably opens a prompt or panel that space alone does not dismiss. So each round of ReadToEnd also taps enter. That keeps the loop moving through item-grant screens without adding a separate helper for every kind of popup. The 40-round cap stays as it is. Each round now waits twice as long, which is acceptable for a test.

The assertions should pin down what the player is given, not how the dialogue is built. After the first conversation I check that the HasBackpack BoolVariable is true and that Holder.Inventory.AvailableSlots is 5. The value 5 depends on what the backpack and pockets add together, so I should confirm it matches the belonging definitions. After the "Well stocked!" conversation I check HasPlasticBag and HasSneakers. The existing tutorial-state checks stay, so the item grants are verified together with the tutorials starting.